When I print a cheque for a debit note, the form falls back to the payment cheque layout but applies no record filter. The cheque then prints every payment instead of only this voucher. It should print just the cheque for the voucher on screen, as a payment already does.

The code chooses repName as "ChequePayment.rpt" by default and switches to "ChequeReceipt.rpt" for "Receipt" or "Receipt (Other)". A debit note therefore gets the payment layout, and the existing comment says so. The selection formula that follows is keyed on cbVoucherType.Text. Only the exact text "Payment" gets the {V_PayRep.PayNo} filter. A debit note matches no branch, so Crd.RecordSelectionFormula is left empty and the report pulls the whole payment view.

I could add "Debit Note" to the Payment condition. Keying the filter on repName == "ChequePayment.rpt" is better, because the filter then follows whichever layout was actually chosen. That keeps any type that defaults to the payment cheque from printing unfiltered. The repvar quote-escaping stays the same. I need to check that the Contra branch still gets reached. If Contra also defaults to ChequePayment.rpt, it would now pick up the PayNo filter instead of ConNo.

I also reword the comment. A test should print cheques for a payment and for a debit note. The payment should give the header, the columns and its one line. The debit note should give no payment rows.